Today a folder can only be added to the scan list through the folder browser dialog. That is slow when the path is already known, and awkward where the dialog is clumsy, for example under Mono or in automated runs. Users should be able to type or paste a folder path above the list and add it, either with the Add button or by pressing Enter. A path that does not exist should get a clear message instead of being added. The dialog should still open when nothing is typed, and a duplicate path should not be added twice.

Right now AddFolder opens a FolderBrowserDialog. It adds the selected path if the list does not already contain it, then writes the list back to SearchSettings.Instance.ScanProfile.IncludePaths. The dialog is the only way in, so there is nowhere to type a path. The move-marked-files operation picks its target folder with its own dialog block, so it has the same limit.

I'll put a TextBox docked to the top inside the top panel, next to the folder list. Pressing Enter in it calls AddFolder, and the Add button keeps calling AddFolder too. I'll move the choosing into a separate ChooseFolder. It trims the typed text. If the text is empty, it falls back to the dialog and returns null on cancel. If the text names a directory that does not exist, it shows a message and returns null, and it does not clear the box, so the user can fix the typo. Otherwise it clears the box and returns the path. Keeping this apart from AddFolder lets the move operation reuse it instead of its dialog block, so a typed path can also be a move target. AddFolder keeps its duplicate check and still refreshes IncludePaths every time, which is harmless when nothing was added.

Docking order needs a look, because the box has to sit above the list and must not get hidden by the Fill list or the buttons. Edge cases are whitespace-only input, which counts as empty and opens the dialog, and a path that differs from an existing entry only by a trailing separator, which the exact-string Contains check does not catch. A test should type an existing folder, press Enter, and check the list, IncludePaths and the cleared box. It should also type a missing folder and check that a message appears and the list stays unchanged.